The profiling UI code is full of misspelled identifiers. Examples are `m_profilingEnviroment`, `SetProfilingEnvironmnetItem`, `AddAceptProfileOptions`, `ProflingSettingDelegate`, `ConverrBlackGenerationFromMPLtoUIvalue` and the save button `m_btnSaveProfileSetttings`. These names are hard to search for and easy to mistype when calling the view interface. They also spread into tests that look controls up by name. I want every one of them spelled correctly across the view, its interface, the presenter, the settings dialog and the tests. The dialogs must behave exactly as they do now, including the save button's appearance and the round trip of environment settings.

The viewer keeps its environment settings in `m_profilingEnviroment`. The constructor creates it, `SetProfilingEnvironmnetItem` replaces it, `GetProfilingEnvironmentItem` returns it, the settings tabs are filled from it, and the save handler writes the tab values back into it. The same class wires up `m_dlgProfileTargetSelection_eSelecProfileTargetClickNextButton` as the Next handler. It wraps the save handler in a `ProflingSettingDelegate` and exposes `AddAceptProfileOptions` for the presenter. None of this is broken at runtime. The problem is that the names are wrong. Because several of them are part of the view's interface, the typos have been copied into every caller.

I want to rename these outright rather than add correctly spelled wrappers beside the old ones. The view interface, the presenter and the viewer all live in the same `ProfileLibraryDALVORIX` namespace, and as far as I can tell they build together. Keeping an obsolete `SetProfilingEnvironmnetItem` forwarding to a new method would leave two names for one operation, which is exactly the confusion I'm trying to remove. Whether anything outside this library calls these members still needs a look before I commit to a clean break. The private field, the private Next handler and the presenter's private `ConverrBlackGenerationFromMPLtoUIvalue` are internal, so renaming them touches nothing else.

Renaming the interface members and the delegate type means changing several places in lockstep. The interface declarations `SetProfilingEnvironmentItem` and `AddAcceptProfileOptions` must change, along with the viewer's implementations. The presenter call sites in its wiring code and in the method that pushes model data into the view must change too. `ProflingSettingDelegate` is declared next to the interface, so its declaration changes to `ProfilingSettingDelegate`. So must the `eProfilingSettingEvent` wiring in the viewer, and probably the event's declaration in the settings dialog, which I still need to check. The compiler will catch any member I miss, so these renames are low risk.

The button rename is the part the compiler cannot fully protect. In the designer code, `m_btnSaveProfileSetttings` appears as a field, in `ApplyResources` with a string key, as the control's `Name` string, and in the Click hookup to `m_btnSaveProfileSetttings_Click`. The handler method itself must be renamed where it is defined. The resource key is the real hazard. If the dialog's resource entries keep the old prefix, `ApplyResources` with `"m_btnSaveProfileSettings"` will probably just find nothing. The button would then lose its text, size or location without any error. I'll rename those resource entries too, in every localized resource file if there are several.

The `Name` string also matters at runtime. The UI test finds the button through `UiDriver.Click<DlgProfileSettings2>("m_btnSaveProfileSettings")`, so the string there must match the new `Name` exactly. Anything else that looks controls up by name, or stores layout keyed by control name, would need the same update, and I should search for the old string.

While rewriting the assignment block in the save handler I'll realign the tabs so the columns still line up after the longer field name. That is whitespace only. The existing round-trip test is the right guard here. It creates a viewer, sets an environment, clicks Next and then the save button, and asserts with `AssertSameFields` that the environment coming back equals a fresh one. After the rename it should still pass unchanged apart from the method name and the button name. That pins both that the Next handler and the save wiring still fire, and that every field is copied through the renamed member. I'd also check the settings dialog by eye to confirm the save button still shows its text and position from resources.